The constraints browser's menu item still refers to constraint types under opaque single-letter namespaces, A.ConstraintGroup and C.ConstraintBlock. The rest of the browser now speaks of ScheduleSolver employees and AutoRoster employee schedules. The menu item should hold and accept those same types, so that clicking a constraint row compiles and routes to the right item again.

ConstraintMenuItem stores a D.RuleSet, an A.ConstraintGroup as teamConstraints, and a C.ConstraintBlock as constraintBlock, and its constructor takes the same three. The browser panel's ShowItem and ShowConstraint now work with Rostering.EmployeeSchedule and Scheduling.Employee. The new row builder passes a Scheduling.Employee and a Rostering.EmployeeSchedule into this constructor, so the old field and parameter types no longer line up with their callers. I retype both fields and both constructor parameters to match. I keep the field names constraintBlock and teamConstraints and the parameter order, so call sites stay positional and the click path, which probably hands these fields to ShowConstraint, needs no renaming. D.RuleSet is left as it is.

Each row fills exactly one source and leaves the others null, so null handling should stay as it is. I still need to check that the click handler's call into ShowConstraint matches the new order: rule set, block, group, name. A test should click a row from each source and confirm the panel shows the matching constraint.